The ChunkData editor in Torvolio.CyCatalog no longer builds against the current CyCore API. The enum value it uses for "no object type" has been renamed, and it still imports the ChunkEditor namespace. It needs to compile again, and an export after InitGraphics2D must still write an unspecified object type.

When the export info is filled in, the code uses the combo's SelectedIndex cast to CygObjectType. It does this only if an entry is selected and initNew is false. Otherwise it writes CygObjectType.None. InitGraphics2D sets initNew so that export ignores the single fixed combo entry. The CyCore enums were renamed across the codebase: related dialogs now use UpdateDialogDataResult.NoOperation and DialogCreateFlags.None. CygObjectType's "nothing" value is probably now NotSpecified, so the old reference breaks the build. The using for Torvolio.CyCore.ChunkEditor also has to go, probably because that namespace no longer exists or isn't needed here.

I am keeping the fallback logic exactly as it is and changing only the name. I also need to update the comment in InitGraphics2D so it names the new value. I still need to check that no other CygObjectType.None references remain in this file. A test should pin down that export after InitGraphics2D writes NotSpecified no matter what the combo holds.